The system-init view model no longer builds against the shared enums. OperateModeEnum, Langs and CodeType now use different member names, so its references to OperateModeEnum.Keyboard and Touch, Langs.EN and CodeType.Succeed break compilation. Its references need to match the current enums, and its behaviour must stay the same: mode switching, English font sizing, and the language-change and share-QR-code success paths.

This view model still uses the old enum member names. The operate-mode switch branches on OperateModeEnum.Keyboard and OperateModeEnum.Touch. SetFontsize compares LangsName with Langs.EN.ToString(). The SetLangs and ShareQrcodeScan handlers check Code against CodeType.Succeed. Other view models are being moved to the current names: KeyboardMode, TouchMode and MixedMode for operate mode, Langs.en for English, CodeType.Success, and lowercase IconTypes members. So this file has to follow. I mean to rename the members in place and not add aliases or compatibility members to the enums. Aliases would keep two spellings alive, and the rest of the codebase is already settling on the single new set.

The one rename that can change behaviour quietly is the language check. LangsName is a string, and Langs.en.ToString() yields "en" rather than "EN". The English font sizing only takes effect if whatever stores LangsName now writes the lowercase name. That writer still needs a look, and a test should pin it: choosing English must give FontSize_50_40 = 40. Tests should also confirm that the Keyboard and Touch branches still set IsTouchMode and IsKeyboardMode and set IsChoseOperateMode true. They should confirm that a successful SetLangs still calls SetFontsize, and that a successful ShareQrcodeScan still dispatches to the UI. I also still need to check the remaining files for leftover uses of the old names.